Account lookups in the persistence layer lose information and hide failures. When a login or account record is loaded, its account status is not taken from the database. One lookup leaves it unset, and the other always reports the account as Active. Callers therefore cannot tell a suspended or otherwise inactive account from an active one. Database errors are also caught and discarded, so a failed query looks the same as "no such account." Loaded accounts should carry their real stored status, and data-access failures should reach the caller.

There are two account lookups in this file, and both read rows into entities and then copy the first match into a new LogInDto. In the first one, the reader fills UserName, PassWord and Email, but AccountStatus is never assigned, so the returned object holds the enum's default. The second one hard-codes AccountStatus.Active. In both, the object initializer for the returned LogInDto omits AccountStatus, so even a correctly read value would not survive the copy. Every catch block in the file stores ex.Message in a local and falls through. A broken query or connection therefore ends in the method's default return and is never reported as a failure.

I'll read the AccountStatus column in both lookups by parsing its string form with Enum.Parse into AccountStatus, and I'll carry it through both initializers. A direct cast of the reader value would be wrong if the column holds names rather than integers, and Enum.Parse handles both. An unrecognized name or a NULL will now throw instead of quietly becoming Active. That is intended, so I'll add a bare throw in each catch to rethrow with the original stack, keeping the finally cleanup intact. The sibling persistence classes get the same rethrow, so the whole layer behaves consistently.

Callers that relied on a silent default return now need to handle exceptions; the controllers probably need a look for that. Tests should pin down three things: a stored non-Active status comes back unchanged from both lookups, an active account still reads as Active, and a failing query surfaces an exception rather than a default result.